The measurement plugin's appearance dialog has misspelled identifiers. The font family field is `_fontFamilly`, and the form's load handler is `AppearanceDilaog_Load`. The same field misspelling appears in another dialog in the plugin. These typos make the code harder to search and read, and they invite more mistakes. Please correct the spellings. Behaviour must stay exactly as it is now.

The appearance dialog stores the selected font family in a private field named `_fontFamilly`. It is initialised from `Measurement.Appearance.AnnotationFont.FontFamily`. It is read when `AppearanceDilaog_Load` builds `SelectedFont` and when `UpdateFont` rebuilds `_font`, and it is written by `fontList1_SelectedFontFamilyChanged`. A sibling dialog has the same misspelled field, defaulting to Arial, and uses it in two places: it reads it when rebuilding `_font` and writes it in `fontList1_SelectedFontFamilyChanged`. Neither name affects runtime behaviour, but both are plain typos and should be fixed together.

The field is private, so renaming it to `_fontFamily` only touches the declaration and its uses inside each class. The load handler is different. It is wired up in the designer file through `this.Load += new System.EventHandler(this.AppearanceDilaog_Load)`, so that line has to change to `AppearanceDialog_Load` along with the method itself. Otherwise the build breaks. Before settling, I still want to search the project for any other reference to the old names, such as other subscriptions or a partial class elsewhere. I will rename the handler rather than leave the old name as a forwarding alias, because nothing outside the form should call it. No new behaviour is being added, so there is nothing new to test. The existing expectations are what matter: the dialog still loads its colours and font, and choosing a font family still updates the sample text.